Audit log entries are created with the new value's object id passed under a misleading argument name, `xmlContext`, and other call sites use other names for the same thing. The call sites should all use one clear name so readers can see what is stored.

This file has two audit helpers that build an `AuditLog.LogItems` with named arguments. One passes `xmlContext: null`. The other passes `xmlContext: newValue`, so the new value itself goes into a slot whose name suggests XML. Other helpers across the domain pass the same value under different names: `newValueUuid`, `auditLogItemIndexValue`, `updatedRowId` and `identifier`. That makes the constructor hard to read and hard to keep consistent. I'm settling on `newValueObjectId` for these call sites. I'm keeping the argument named rather than positional because the constructor has several same-typed arguments near each other, and a name guards against mix-ups.

Only the argument name changes. The value passed in each branch stays the same: null in the first helper and `newValue` in the second. The constructor's parameter, and every other caller, has to be renamed together or the build breaks. Some sibling call sites are being moved to a different name, so each of those still needs a look to confirm that it binds to the intended parameter. A test should create a log item through each helper. It should check that the object id field holds `newValue` in the second helper and null in the first.